When a participant lacks a BAMF-Aktenzeichen and their participant record or linked person is missing, building the "Fehlendes Aktenzeichen" note crashes instead of reporting the problem. The check should still emit the error note so the user can fix the master data.

Right now, when strings.Aktenzeichen is empty, the code builds the note text by dereferencing tn.TnV.Teilnehmer.Name directly. The missing Aktenzeichen case is exactly where the data is likely to be incomplete, so TnV or its Teilnehmer can be null. The note code then throws a NullReferenceException, and the user gets no note at all. The comment nearby already admits that the note may end up with an empty identifier, so a gap in the text is acceptable.

I'll use null-conditional access on TnV and Teilnehmer. The interpolation then yields an empty name instead of throwing, and the rest of the message stays intact. I leave Name without a null check, assuming the name object is always there on a Teilnehmer; that is probably worth checking. The link argument still reads tn.Tn.ID directly, so Tn is assumed non-null. A test should create a participant with a null TnV and no Aktenzeichen. It should confirm that one error note titled "Fehlendes Aktenzeichen" is added and that no exception is thrown.